On Mono, the controls that draw whatever lies beneath them are painting wrongly. When a control or one of its children has a transparent background, its painting spills past its own bounds and region and smears over neighbouring areas. On .NET the same screens look correct. The painting of underlying controls should stay within each control's bounds and region and keep nested children in their right places on both runtimes, so these forms look the same everywhere.

Right now paintBeneath saves the state of the Graphics it is handed, translates it to the offset, and intersects the clip with the control's rectangle and its Region. It then calls InvokePaintBackground and InvokePaint on that same Graphics. Children are painted recursively while that state is still in effect, so passing child.Location works because the parent's translation is still applied. The trouble is that Mono paints a transparent control's background by painting its parents again, and doing so resets the clip of the Graphics it receives. After that, nothing limits the drawing to the control, and the paint runs over everything around it.

I cannot rely on a clip that the control's own paint code may reset, so I will give each control a bitmap of its own size and paint into a fresh Graphics made from it. The bitmap's size gives the bounds clip for free. I then draw the image onto g under a saved state that is translated, with the Region intersected, and restore the state straight away. Because the state is now restored before the children are painted, a child's offset has to add up: the parent's offset plus child.Left and child.Top, not child.Location alone.

A Bitmap cannot have a zero or negative size, so a control with no width or height should return early. I should also check that returning early skipping its children is acceptable. A test should run on Mono with a transparent control nested two levels deep and check that nothing is drawn outside any control's bounds or Region, that grandchildren land at their accumulated positions, and that a zero-size control does not throw.